The failed-purchase menu test only checks that the Kochava "Menu_Billing unavailable_purchase_declined NOT SUBSCRIBED" event was logged somewhere. It would still pass if the event fired twice or an error was logged along the way. The test should catch duplicate analytics events and silent errors on this path.

Right now the test uses Logged(...) for the Kochava decline event. It probably just checks whether any entry in the log matches, so duplicates go unnoticed. On a declined purchase the flow also shows "PURCHASE FAILED", sets Menu.Instance.Loading, shows a video ad and sends a Facebook event. With that much going on, a double-fired analytics call or an ERROR line could slip in and the test would stay green.

Rather than adding a counting helper next to Logged, I'll assert on Player.Log directly with xUnit. Assert.Single with an exact string match requires the Kochava entry to appear exactly once. Assert.DoesNotContain on entries starting with "ERROR" rules out logged errors. That prefix convention probably holds across the code base, but I still need to check it. I'll keep the other Logged checks as they are, and the cash assertion of 1000 stays unchanged.